The beat-navigation code uses local names that say nothing about what they hold: a `tptr` in the min and max heart-rate jumps and a bare `i` in `GetNext` for the block to show. Nearby code in the viewer has the same problem (`stSeconds`, `lOffset`, `ParamErr`, `test`, `te`). These names make the position arithmetic hard to read and check, especially the difference between seconds and blocks. I want descriptive names that follow the project's type-prefix style. Nothing the viewer does should change.

In the min and max branches, the code takes the RR max or min date, subtracts `lEpoch` and 1, and clamps the result at 0. It stores this in `tptr`, passes it to `Plot.Draw_File_Points`, and assigns it to `HScrollBar1.Value`. `tptr` hints at a pointer, but the value is a time offset. The other handler describes the scrollbar value as seconds from the recording start, so I will call it `lSecs`. In `GetNext`, `i` holds the truncated `LstPeaksPos / 250.0`. The comment calls this a block index, and it is later saved into `lBlockPrev`, so `lBlock` fits that pairing.

I am using the `l`/`b`/`i` prefixes because the surrounding identifiers already do: `lEpoch`, `lDuration`, `lItemPrev`, `lSegmentEnd`, `bHiRes`. The same goes for the sibling handlers. `stSeconds` becomes `lSeconds`, since the `st` prefix reads like a string. `lOffset` becomes `lBlocks`, because the value is a segment length in 512-byte blocks, not an offset. `ParamErr` becomes `bDefaultsRestored`, and its comment needs to change with it. `iCoef` becomes `iBlockSamples`, `test` becomes `mergeBuffer`, and the catch variable `te` becomes `ex`. The two min/max branches are near copies and could share a helper. I am leaving them as they are so the change stays a pure rename that is easy to check.

The edge cases are about scope, not behaviour. Each new name must not clash with another local or field in its method. `lBlock` must stay distinct from the existing `lBlockPrev` and from any loop counter `i` elsewhere in `GetNext`. The clamp at 0, the `(int)` casts and the `/ 250.0` truncation must be left exactly as they are. One branch feeds the scrollbar a value named in seconds and the other a value named as a block index. Whether those units really agree probably needs a look, but I will not change that here. The new names only make the difference visible.

I have to update every use of each renamed local, including the comments that mention it, such as the note about the localized message. No public member changes, so no callers elsewhere are affected. A test should confirm that the behaviour is identical. For a given exam, selecting min or max should set the same scrollbar value as before, including the clamp to 0 when the date difference is negative. Repeated Next and Prev should land on the same blocks, and `lBlockPrev` should end up with the same values. The app should still build.